The debug menu, with its DEBUG button, win/lose state display and cheat handlers, currently appears in every build, including the one players get. Players should never see or reach those cheats. Development builds should keep the menu so testing still works.

Right now the scene builder puts the DebugMenu panel, its DebugState text and the DebugButton into the overlay in every build. Nothing looks at the build type, so a player's build ships with the cheats: InfiniteCharges, FastSpeed, unlocking units, and the win and lose shortcuts. I'd rather keep building the menu the same way and attach a component to the panel that destroys it when the build is not a development build. That beats wrapping the builder in a compile-time condition, because the scene layout and the tests stay the same and the rule lives in one place.

The harness probably runs as a non-development build, so a new test can assert that after Play("Level01") neither "DebugMenu" nor "DebugButton" is shown. Every existing test that clicks cheats or uses the debug win/lose, in the cheat, placing, charge and level tests, then needs a development-build switch called before Play. I still need to check which tests depend on the menu.